Scanning with the "send invoice numbers to the site automatically" option turned on has no test coverage. Two behaviours need to be pinned down. When a waybill is scanned, its number should reach the marketplace, so the order there moves to 배송중. When the order behind a scanned waybill has been cancelled on the marketplace, the scan log should say "취소된 주문이 있습니다" and the waybill should be left unshipped. Because the sending runs in the background, the test also has to wait for the scan screen to become usable again before asserting anything.

The existing tests in this class drive the scan screen through the form's controls. The `스캔` helper types a number into `txt송장번호`, clicks `btn스캔확인` and returns the HTML of `view스캔로그`. None of them tick `chk사이트자동송장번호전송`. That path is where scanning reaches out to the marketplace and where a cancellation can roll back the local shipment. It is the riskiest part of the screen, and it goes unchecked.

That path probably works asynchronously, and while it runs the confirm button is probably disabled. A plain `PerformClick` followed by an assertion would race the background work. I plan a small `기다리기` helper that pumps `Application.DoEvents()` and sleeps briefly until a condition holds, with a 20-second ceiling. After the loop it asserts the condition, so a hang shows up as a failure rather than a stuck run. I wait on `확인.Enabled` after ticking the checkbox, since toggling it may start work such as logging in to the site. I wait again after each scan.

For the setup, I take the single entry from `판매처목록` and log in with a new SMIE from `ISMIE생성기`. Then I look up new orders and confirm G100 with `발주확인`, so the marketplace treats it as ready to ship. For the cancellation case I insert a second invoice and an order G103 through `I송장저장소` and `I주문저장소`, and give it waybill number "612345678902". G103 is never confirmed. I expect the fake marketplace to report it as cancelled, but I still need to check how the fake server seeds G103. The first scan uses "612345678901", which I believe belongs to the class's existing `송장` fixture; that needs confirming too.

The test should then pin down three things. First, the G100 order in `서버.판매처사이트.계정목록["GSM"][0].주문목록` is `배송중`. Second, the scan log contains "취소된 주문이 있습니다". Third, in the database the normal invoice has a `발송일시` while the cancelled one's `발송일시` is null. That last check proves the shipment is undone locally and not just reported. Using a fixed timeout is a trade-off: a generous bound avoids flakiness, and the final assert keeps a failure readable. Reaching the SMIE types needs a using for `Talrafen.Contracts.SMIE`. Nothing outside this test file needs to change.